The DII chart goes wrong in two ways. First, dates from the DII section that have no Equity row still appear on the chart's date list, even though they have no Equity data behind them. This puts the dates and the data out of step. Second, the Y-axis labels for the lower (negative) half of both the main chart and the DII chart can show the wrong sign or run in the wrong direction, depending on how the largest negative value is stored. The date list should hold only dates that have Equity data. The negative-side labels should run from the most negative value up toward zero, whatever sign that largest negative value is stored with.

The DII parser splits the text before "||DII TOT" into lines and walks them from last to first. Inside the `!DIIdata.ContainsKey(linearr[0])` branch it adds every unseen date to DIIdate. Only Equity rows get written into DIIdata. The comment in the code says this outright: every date goes into DIIdate, but only Equity rows go into DIIdata. So a date that appears only on non-Equity rows ends up in DIIdate with no matching DIIdata key. Any code that walks DIIdate and looks each date up in DIIdata will then either miss the key or draw a slot with no value. My fix is to add the date only when `linearr[1] == "Equity"`. That keeps the two collections in step. I'm keeping the existing `Contains` check so duplicates still can't get in, and I'm updating the comment to match. I could filter the dates later, when drawing, but fixing it where the list is built keeps every consumer correct. I still need to check that the surrounding code guarantees linearr has at least two elements before index 1 is read.

The axis labels come from a loop over i. When i > 4 the label is built from maxeqdebt (or maxeqdebtDii). When i <= 4 it is `-maxnegeq + (maxnegeq / 5) * i`. That formula only gives the intended labels, starting at -maxnegeq at the bottom and moving toward zero, if maxnegeq is a positive magnitude. If it holds a negative minimum, which is probably how it is computed somewhere, the labels come out positive and step the wrong way. Wrapping both uses in Math.Abs makes the labels the same either way. I'm making the same change to the DII version that uses maxnegeqDii.

I'm changing only the labels, not how the bars are scaled. Whether the bar-drawing code reads maxnegeq with the same sign assumption still needs a look, or the labels could disagree with the bars. If the negative maximum is zero, the lower-half labels are all zero, the same as before.

Tests should cover the following. Input where some dates have only non-Equity rows should give DIIdate and DIIdata the same set of dates. A date that repeats should still resolve to the Equity row nearest the top of the file. With maxnegeq set to a positive value and then to the matching negative value, the lower-half labels should be identical and should rise from negative toward zero on both charts.